The market-data request string only covers rows of the passed-in grid and the selected contract. When no grid is given, nothing from the active quote list is requested. Contracts that strategy windows depend on are never requested either, so those windows stop receiving quotes unless the contracts happen to be visible elsewhere.

Today generateMarketRequestStringByDataGridInfo collects stocks from data.StockDataCollection between the old begin and end rows, but only when a DataGridInfo is supplied. It then appends the selected contract, filters out nulls and empty codes, deduplicates, and buckets the result into the GlobalValues.currRequestedMarket*List collections. Callers that pass no grid therefore request only the selected contract. Nothing registered by strategy windows in GlobalValues.marketRequestStrategyDic is included, so their contracts drop out of the subscription whenever the request is rebuilt.

I'll keep the grid branch as it is. In its else branch I'll fall back to GlobalValues.activedMarketList, guarded against null. After adding the selected contract, I'll append every list in marketRequestStrategyDic.Values. The existing null/empty-code filter and Distinct already cover duplicates and null entries, so no extra checks are needed there. I'm assuming marketRequestStrategyDic is never null, which I still need to confirm. A test should check that with data null, the active list plus the strategy contracts end up in the returned comma string without duplicates.